The ConPackUtilities code should build against the PCM interface assemblies alone. Right now one source file still pulls in CDSLib implementation namespaces. Its display node also does not fully implement IConnectableObject, which now asks for the node's source objects. Loosening these dependencies keeps the utilities decoupled from host internals.

This file imports DRAVEVIO.PCM.CDSLib.TypeData and DRAVEVIO.PCM.CDSLib.InstanceData next to the CDSInterfaces namespaces. I'm dropping them so the file depends only on the PCMInterfaces side, the same way the other utility files lose their stray usings. I still need to check that nothing here resolves through those two namespaces, or the build will break. The display node implements IConnectableObject explicitly, with members such as InstanceLock and IsConnected. It lacks GetSourceObjects, which the interface requires, so the class won't compile against the current interface.

A display node has no source objects, so I'm adding an explicit IConnectableObject.GetSourceObjects that returns null. I'm choosing null over an empty array, so callers of GetSourceObjects on a generic IConnectableObject must treat null as "none", and I should check that they do. The existing lock-state and connection members stay as they are. A test should confirm the project compiles without the CDSLib usings, and that a display node cast to IConnectableObject returns null from GetSourceObjects.